When a profile's range item is an enum, GetRangeInfo should list every selectable value. Today each value is filed under key 0, so an enum with more than one value probably fails on the duplicate key. Callers need to look up each value by its own key.

In the enum branch of the range reader, each selectable value from the enum's key/value pairs becomes an ST_RANGE_INFO. It has compareFlag 0, because an enum value is exact rather than a bound, and rangeValue set to the value's key. The entry is placed in eachEleRangeList, wrapped in rangeDataEnum under key 0, and then added to DictionaryRangeList, also under key 0. DictionaryRangeList probably gathers every value of the element, so the second value repeats that key. Dictionary.Add then throws on the duplicate key. I will key the outer entry by keyKeyValuePair.Key so each value sits under itself. I will keep the inner key 0, since it only wraps one list per value. I will also update the comment to say where the entry is filed.

The test should build a profile whose enum part has values "0" and "1", with a block-parameter element whose range item points at that enum. It should prepare the reader for one channel and call GetRangeInfo. Then it should assert three things: the call returns true, the first channel's keys are exactly 0 and 1, and the entry under 1 carries rangeValue 1. If the enum keys are not small integers, other callers that expect key 0 still need a look.